The status text that reports the head's height and the next gap works out which pillars are next on its own. The test helper that the round tests use does the same job separately, with slightly different code. Two copies of the "which pair is next" rule can drift apart, so what the output reports could stop matching what the tests check. I want one definition of the next pillar pair, upper pillar first, shared by the reported gap text and the tests.

Right now PropellerHeadAndGap finds the PropellerHead, takes the obstacles from the ObstacleController pool, and keeps those whose x is greater than the head's x minus 1. It orders them by x, takes two, and then derives the gap with Max and Min over their y positions. Play.NextPair in the test code does the same filtering and ordering, but then sorts the pair by descending y and returns an array. The logic is identical except for how the two pillars are ordered afterwards. That is plain duplication, and the Program side is the one that ships.

I'll move NextPair into Program as a public static method and have PropellerHeadAndGap use it. Because the result is already sorted upper pillar first, the gap's top is pair[0].y minus half the collider height and the bottom is pair[1].y plus half. This replaces the Max/Min calls and gives the same numbers. The x reported is pair[0]'s. Both pillars of a pair should share an x, so that should match what the old x-ordered first element reported, though that is worth confirming. The half length still comes from pair[0]'s BoxCollider2D, as before. When fewer than two pillars qualify, the Length check skips the gap text just as the Count check did.

Play loses its copy of NextPair and no longer needs System.Linq. The RoundTests calls move from Play.NextPair to Program.NextPair. Other callers of Play.NextPair, if any exist, still need a look. The tests should confirm that the first pair comes back in direction order 0 then 1 with the lower pillar rotated 180. They should also confirm that a pillar moved past the head after the round has ended scores no point.